If the player leaves a ladder or wall-jump trigger while dead or mid-switch, the exit is never recorded. The player can then still grab a ladder that is no longer there. Trigger exits should always update the touching state, whatever state the player is in.

At present, OnTriggerExit in PlayerMovementGround returns at once when PlayerBase.state is Dead or Switching. Because of that, the counters touchingWallJumpLeft, touchingWallJumpRight and touchingLadderBottom, plus the other ladder counters in that switch, are never decremented for exits that happen during those states. The enter was counted but the exit was not, so the counter stays above zero. After respawn or a switch, pressing Vertical can put the player onto a ladder that is not there.

The fix is to decrement the counters for every exit and keep the early return only for the reactions that follow the counting, such as leaving wall-jump or ladder state. A dead or switching player should not have its state changed. Moving the guard below the switch does this. The test should enter a ladder, set Dead, exit, and assert that the state stays Dead. It should then set Air, hold Vertical up, step, and assert that the state is still Air.